Several parts of the tool cannot be built or used with current hardware because the shared enumerations lack entries. They need the newer ECM hardware generations, the 3D-table and check-box-array parameter kinds, and the CAN transfer protocol. The fault-code view and VIN handling depend on these.

Today the parameter-kind enum stops at Scalar = 5. The protocol enum has only CCP, XCP and KW. The hardware list ends at MT05 = 6. Callers already need A2LParameterType.CheckDataArray, VerticalCheckDataArray and Flag, and compare against ECMHWType.MO6E, MO10 and Ducati, so these members have to exist. I append them after the existing ones and keep every current number. These values are probably stored in config or workspace files, so renumbering could silently change what old files mean.

Order carries meaning for hardware. The fault-code logic uses "< MO6E" for Active mode and "> MO10" for Failing mode. The VIN check uses "< Ducati" to allow bytes 1..254, and otherwise allows only '0'..'z'. So MO6E = 7, MO10 = 8, ECMV3 = 9, Ducati = 10. Types 7 and 8 match neither fault-code test, and ECMV3 and Ducati fall into Failing mode. Callers are also updated to the current enum names. A test should pin these numeric values and their relative ordering.